Finishing a level wipes the progress already earned on the level after it. Whatever stars that next level held are overwritten with 0, so replaying an earlier level erases a later one's record. The next level should keep its stars if it already has some. Separately, choosing "BackToMain" from the permission prompt reloads the current level instead of going back to the main menu (scene 0).

When a level is cleared, each of the three completion branches first saves the stars under the LoadLevel key. Then it either loads scene 0, when NextLevel is "MainMenu", or unconditionally sets the key for LoadLevel + 1 to 0. That unconditional write is the bug. I want the next key reset to 0 only when it currently reads 0 or 4. The value 4 probably marks a level that is not yet unlocked, and the test maps 4 to 0. Any other stored value, such as 2 stars, is left alone. I could move this into a helper, but the three branches already repeat the same shape, so I'll put the same guarded else-if into each one. The "MainMenu" path is unchanged.

In Adpermision, the "BackToMain" case calls Restart(), which reloads the current scene. It should call LoadScene(0), so the player actually lands on the main menu. The tests should pin down both behaviours. Clearing level 1 with key "2" preset to 4 should give 0. With key "2" preset to 2, it should stay 2. Sending "BackToMain" from scene 4 should leave Application.loadedLevel at 0. The checkpoint rewind test's barrier expectations also change, with both Bar1 and Bar2 now shown, to match the barrier restore being adjusted alongside this.